There is no way to make ElvaDex start automatically when I log in to Windows. Each time I have to launch it by hand to get the stream back. I want a "Start with Windows" option on the main dialog. Ticking it should register the program to run at login for the current user, and unticking it should remove that entry. When the dialog opens, the box should show whether the program is registered right now, so the setting matches reality.

The main form now has only the five channel picture boxes and the WebView2 control. Nothing on it touches the per-user Run key, although a MyRegistry helper already exists and knows that key. The UI piece is a plain CheckBox captioned "Start with Windows", placed at (12, 118) on the same row as webView21. Its CheckedChanged goes to a handler that calls SetStartupPathName when checked and RemoveStartupPathName when unchecked. Because the box is AutoSize, the designer code should end with PerformLayout after ResumeLayout. I declare the field internal, like webView21, so the test project can drive it.

In the constructor I set the initial state from GetStartupPathName. The box is checked only when the result is neither null nor the no-key sentinel. Setting Checked to true there raises CheckedChanged, so the Run value is probably rewritten with the current executable path. If the program has moved, that is harmless and even useful. The helper has a real fault: regStartupKeyAt is a verbatim string that still uses doubled backslashes, so the relative path probably does not match the real key. Opening the key under CurrentUser would then fail, so I correct that string at the same time.

The test builds a form and records the box's state. It ticks the box and checks that the stored path equals Assembly.GetEntryAssembly().Location. It unticks the box and checks that GetStartupPathName returns strNoKey. Finally it restores the original state so a developer's own setting is not lost. Under a test runner the entry assembly may not be ElvaDex, but the test only needs the write and the read-back to agree.